Printing from this control fails under Mono when no CUPS printers are configured. The page-print handler reads the paper size and margins from the default page settings, and on such a system that read throws InvalidPrinterException, so the print or preview is aborted. The print path should instead fall back to the page bounds and margin bounds that the print event already provides, and lay the page out from those. This matters for Linux and test environments that have no printer installed but still need to render a document or preview, for example in automated tests.

Right now the page handler takes DefaultPageSettings. It sets PrintAreaHeight and PrintAreaWidth from PaperSize, swapping width and height when Landscape is true. It then subtracts the Margins top/bottom and left/right, and starts xPos and yPos at the left and top margins. Every access to PaperSize or Margins goes through the page settings. Under Mono with no CUPS printer, those accesses raise InvalidPrinterException, and the whole print callback throws.

I'll put the orientation branch and the margin read inside a try. The margins go into a local Margins variable, so the subtraction and the starting position read from that local and not from pageSettings.Margins again; otherwise the second access would throw as well. In the catch for InvalidPrinterException, the print area comes from e.PageBounds. I build the margins from e.MarginBounds: left is MarginBounds.Left, top is MarginBounds.Top, right is PageBounds.Right minus MarginBounds.Right, and bottom is PageBounds.Bottom minus MarginBounds.Bottom. Margins takes ints and Rectangle edges are ints, so no rounding comes in. PageBounds should already reflect orientation, so the fallback needs no landscape swap. I could have checked whether a printer is installed up front, but catching the specific exception at the point of access is narrower and leaves the normal path unchanged.

The main case, with a real printer, should compute exactly what it did before. A test should run a print or preview on a machine with no printer, check that nothing throws, and check that the drawing starts at the margin bounds. Code below this point that still reads DefaultPageSettings directly probably needs a look for the same exception.